Three scan screens that look up enemies already close when t5 is nonzero, but they close silently. The player gets no spoken reason, while other blocking conditions such as sensors being offline do announce why the screen closed. When this condition blocks a scan, the game should play the "status unavailable" speech before leaving, so blind and audio-only players know why the scan did not run.

In each of the three scan routines, a chain of checks runs before the exit guard. Each check sets screen to 7, opens a system wav with SpeechOpen, plays it, and waits on SpeechPlaying while calling Application.DoEvents. One of them plays Sensors_Off_Line.wav. The guard then calls ExitScreen if any blocker is set, and t5 != 0 is one of those blockers. It is the only blocker I can see with no announcement, so the user hears the screen close and nothing else.

I'll add one more block of the same kind right before each guard. When t5 is nonzero it sets screen to 7 and plays System\Status_Unavailable.wav synchronously. I'm copying the existing pattern instead of building a shared helper. That keeps the change small, and it matches the order the other blockers already announce in. If several conditions are true at once, each message plays in turn. That fits how the existing checks already behave.

The wav file needs to exist in the System folder; I still need to confirm that. A test should set t5 nonzero in each of the three scans and check that this speech plays and then ExitScreen runs.